Converting an AVFrame to a Bitmap, or a Bitmap to an AVFrame, can corrupt memory when the picture's width is not a multiple of 16. libswscale reads or writes past the end of each row of the bitmap's buffer. Both conversions should stay within the bitmap's memory for any width. A test should cover a small odd-sized frame.

Right now ToBitmap locks the bitmap and hands Scan0 and Stride straight to sws_scale as the destination. FromImage does the reverse: it wraps the locked bitmap data in a BGRA frame and scales from it. libswscale assumes rows are padded, and it accesses memory beyond the row width. That holds for frames from Alloc, but a GDI+ bitmap's stride is only rounded to 4 bytes, so narrow widths run off the bitmap.

My fix keeps libswscale away from bitmap memory entirely. In ToBitmap I scale into an allocated BGRA frame and then copy the rows out with av_image_copy_plane. In FromImage I first copy the bitmap into an allocated BGRA frame with frame.Copy and scale from that. Because both sides of the scaler are now always AVFrames, Scale can take two frames and read the target format from the result frame. The test should fill an 8×6 YUV420P frame with one colour, convert it, and check every pixel against the BT.601 limited-range value within a small tolerance.